Copying the font list out of the copy dialog no longer compiles against the reworked font family data. The font name, font file path and vendor that fill the @fontname, @resourcename and @vendor placeholders still come from the old members. The copied list should keep the same name, path and vendor values as before, read from the family's current data.

In frmCopyFontList, the loop over selected items gets each family from pFontList using the item's Tag. It then fills the placeholders in the sFields template. For the name it reads fntFam.sFullName, and for the path it reads fntFam.sFontFile, which the full-path option may cut down to just the file name. The vendor comes from fntFam.oFontStringData.pVendor. The font family type now exposes these through pFullName and pFontFile, and the vendor through its index row, pFontIndexRow.Vendor. modUtility is being changed to pFullName in the same way, so these reads here are probably now stale.

I will only point the three reads at the new members. The font type switch, sMetricFileSize, the path trimming and the delimiter replacement all stay as they are. One thing still needs a look: pFontIndexRow may be empty for some families, and I should check how that case behaves. A test should copy a list with and without full paths and confirm the name, file name or path, and vendor text come out the same as before.